When an incoming email carries more than one non-.TXT attachment, only the first one is saved to the configured save locations. The others are dropped, and some parts are never looked at, especially when two attachments sit next to each other in the message. Every non-.TXT attachment should be saved to every save location for that sender, and every part of the message should be examined, so that no attachment is lost.

Today the part loop pops the stack from getattachmentpaths until it is empty while it saves the first qualifying attachment. So the first attachment reaches every location, but each later attachment finds an empty stack, is saved nowhere, and is still removed by DeletePart. The loop also moves on to currentpart + 1 after DeletePart, even though the part after the deleted one has just moved into the current index, so that part is skipped. The guard against going past the end only fires when currentpart equals the new last index right after a delete. It leaves a part unexamined, and it is not checked at all on iterations with no delete.

I will walk the stack with For Each instead of popping it, so the same locations stay available for every attachment. The order should be the same as with Pop, since a Stack enumerates from the top. Assigning the subfolder path to saveattachmentlocation inside the loop only changes the local value, not the stack. After DeletePart I will decrement currentpart so the shifted part is looked at again. I will move the bounds check to the top of the loop, because the For bound was fixed at the start and must be measured against the current PartCount before Part is set. Clamping the index in some other way would still skip parts. A test should use a message with several adjacent non-.TXT attachments and at least two save locations. It should check that each attachment lands in each location and that any .TXT or non-attachment parts are kept.